The supplier service exposes its "set validity" method under a misspelled name, UpdareAvlid, and every caller has had to use that typo. The contract controller calls it when a contract is added and when contract state is toggled, and the supplier controller calls it too. The misspelling makes the method hard to find by search and invites new callers to copy it or fail to guess it. The method should be spelled correctly, and all existing callers should be brought in line, with no change in what any of them does.

CrmSupplierService has a public method named UpdareAvlid(string code, int isAvlid). It opens a connection and runs a single update that sets CrmSupplier.IsAvlid for the given SupplierCode, returning the affected row count. The name is a typo for "Update", and it spreads to every call site. In this controller there are five. Two are in the add-contract paths and pass 0 or 3 depending on whether the contract state is 0. One is in the path guarded by ContractType == 1. Two are in the state-toggle actions. Those last three pass 0, 2 or 3 depending on whether the state is 0, 3 or something else.

I want to rename the method to UpdateAvlid. Adding a correctly spelled wrapper and keeping the old name alongside would leave two entry points for the same statement and keep the typo alive. The callers are all inside the solution, so renaming the definition and updating each call together is cleaner. The "Avlid" part is odd too, but it mirrors the IsAvlid column and property, so renaming it would reach into the model and the SQL. I'll leave that alone.

Besides this controller, the supplier controller calls _service.UpdareAvlid when it toggles a supplier's status, so that call moves to the new name as well. After the change I still need to search the whole solution for any remaining UpdareAvlid reference, including views, other projects and reflection-style string lookups. A leftover one would either fail the build or, if it is looked up by name at runtime, fail quietly. The arguments at every call site stay exactly as they are, including the nested ternaries mapping contract state to supplier validity. I am not touching that logic here.

No behavior should change, so a successful build is the main check. A useful regression test calls UpdateAvlid with a known supplier code and a value and confirms that IsAvlid is stored. Another test toggles a contract's state through the controller and checks that the supplier's IsAvlid ends up as 0 when the state is 0, 2 when it is 3, and 3 otherwise, so the rename provably kept the mapping intact.